Two status-UI behaviours have no test coverage. The "until" pop-up should open just under the control it belongs to, placed by that control's screen position. The status details panel, once cleared with a null status, should disable its text boxes and enable them again when a status is set. Tests should lock both behaviours in so regressions get caught.

I am adding two tests to the status UI test class. For the first, UntilForm is built from a control. I want to pin its location to that control's screen point at x = -100, y = link.Height, which is just below the control and shifted left. To get a real screen mapping, I host a Button at a known spot on a manually placed Form, show the form, and dispose both. I compare with link.PointToScreen instead of hard-coding pixels, so the test does not depend on border or title-bar sizes.

For the second, StatusDetailsControl.SetDetails takes a forward status first and then null. The fields I check are private, so I use the existing Find<T> helper by name. After null, _textForward and _textExtraText must be disabled. After the forward status comes back, _checkDate and _textForward must be enabled again. This catches the case where clearing leaves controls stuck disabled, or leaves them editable with nothing to edit. I call CreateControl so the handle exists and Enabled reflects real state. I still need to confirm that SetDetails accepts a null second argument.